Across the data access layer, many query methods store a query result in a local variable only to return it on the next line (userDetails, user, IdentityConfig, iv, result and others). That adds noise and clutters methods that already carry explanatory comments. I want these methods to return the query result directly, with no change in what they return, how nulls behave, or when queries run. The point is readability and consistent style across the DAL.

In this file each lookup opens a FinxDbContext in a using block, runs a LINQ query, assigns the result to a local, and returns that local. Examples are the user name lookup by TenantId.Value and UserId.Value, the user lookup by user name alone, the permission mask list by userId, the identity configuration list, and the PrivateIdentifier lookup by IdentifierId. The locals do nothing. They are never inspected or reused, and some names, such as the capitalised IdentityConfig or user holding a list, are confusing. Returning the expression directly inside the using block keeps the behaviour the same. FirstOrDefault and ToList still run the query before the context is disposed, so no lazy query escapes the using scope. The existing comments stay accurate: .Value still throws on a null argument, and FirstOrDefault still returns null when nothing matches.

The other DAL files with the same pattern get the same treatment for consistency. That includes the awaited ToListAsync and FirstOrDefaultAsync calls, the stored-procedure SqlQuery calls, and the Convert.ToBoolean on the output parameter. For the async ones I keep the await rather than returning the Task unawaited. That avoids changing exception timing and keeps disposal order the same. No callers need to change because no signatures change. Existing tests should pass untouched. A useful check is that the null-argument throw, the null-on-no-match result, and the materialised lists stay identical.